In the user control that shows the expandable instruction tip cards, several names are misleading or misspelled. The field holding the storyboard now playing is called as if it were throwaway, the method that measures an expanding card's height is spelled "Expann", the local that holds the "{0}" placeholder is called "times", and the border of the card being collapsed is called "first". One line also ends with a stray extra semicolon. This makes the animation and layout code harder to read and search. The cleanup should fix the names, comments and stray punctuation without changing behaviour.

The control animates one card expanding while another collapses. Each time it builds a storyboard it stores it in a field, tempStoryboard, and InitIndexOfExpandAndCollapseCard later calls Stop and Remove on it, sets it to null, and releases animationLock. The name "temp" hides that this field is exactly what the reset depends on. It is the storyboard currently running, and removing it is what clears the animated Height and Margin back to their local values. I'll rename it runningStoryboard so the field says what it holds. Both places that assign it and the reset method have to follow.

The height target for the expanding card comes from a private method spelled GetExpannCardHeight. It is referenced in the DoubleAnimation's To value and in the comment above SetControlsVisibilityBeforeExpand, which explains why visibility changes must come after the animations are built. I'll rename it GetExpandCardHeight and change both places together. Otherwise the comment would point at a name that no longer exists. The method is private, so no caller outside this class can be affected, though a quick search of the project for the old name is still worth doing.

In the text setup, the local called times holds the literal "{0}". The localized instruction sentence is split around it into textFront and textAfter. "times" describes what the resource probably fills in, not what the variable is, so placeholder is clearer. The textAfter line ends with a double semicolon, and I'll drop the empty statement. I'm deliberately leaving the splitting logic alone. The existing comment already notes that a resource without "{0}" makes IndexOf return -1 and Substring throw. Adding a guard would change behaviour, and this work is a rename only, so that stays as it is.

The background swap pattern-matches FindName(CARD_BORDER + needCollapseIndex) into a variable named firstCardBorder. It is not necessarily the first card. It is whichever card is collapsing, matching the cardBorder branch for needExpandIndex just above it. collapseCardBorder fits that. The pattern variable is used only inside its if statement, so renaming it touches only that block.

I considered bigger tidy-ups while here. One was extracting the IndexOf call that runs twice into a local. Another was giving the expand and collapse storyboards separate fields. Both would change structure for no reader benefit beyond naming, and the separate fields would complicate the single reset path. I'll keep this strictly to identifiers, a comment, and punctuation. Nothing in the change alters control flow, XAML-facing names, or resource keys. CARD_BORDER, CARD_GRID and the button constants stay untouched, so FindName lookups behave as before.

A test has little new to pin down, since behaviour is meant to be identical. The useful checks are existing ones. Expanding a card should animate it to the measured height. Collapsing should restore the original background. Calling the reset mid-animation should stop and remove the running storyboard so Height and Margin return to local values and the lock is released. The instruction text should still split correctly around "{0}". If those pass unchanged, along with a clean build, the rename is sound.